Enemy and texture accessors are still reached through cryptic one-letter members: b(), kfd, kfg, and textures.O(). This makes the targeting and glow-drawing code in the renderer hard to read and review. The wanted outcome is that these call sites read by meaning, across every file that uses them, with no change in behaviour.

In this renderer, the target-collection loop keeps an enemy when it is non-null, b() is true and kfd is below zero. The nearest-target search then measures Vector2.Distance from kfg to the spirit's position. Both glow-drawing paths fetch their texture through textures?.O(). Judging from how the other code uses them, b() means the enemy is alive, kfd is its lane or side, and kfg is its position. I'm renaming them to IsAlive(), Lane and Position, and O() to GetTexture29(). GetTexture29 is still opaque, but it is at least greppable, and I don't know the texture's purpose well enough to name it more precisely.

Adding wrapper properties next to the old members would leave two ways to read the same state. Renaming everywhere is cleaner. The hero code, the seeker code and ItemFactory also switch over, including h() becoming GetEnemies(). The conditions must not drift: this file keeps Lane < 0, while the hero code keeps Lane >= 0. The doc comments, which still say b(), kfd and kfg, probably need updating too. A test should check that target selection and nearest-enemy choice are identical before and after the rename.